The HTTP API wrappers name their response locals inconsistently: rspText2, temp, temp2, testurl. This makes them harder to read and compare side by side. Give the same concept the same clear name in each wrapper, without changing any request, URL or parsing behaviour.

In this wrapper the result of HttpHelper.Instance.HttpRequest is held in rspText2. That name is misleading: the value is a response object with code and data.result, not text. The "2" suggests a first version that no longer exists. The sibling wrappers have the same problem and also use testurl, temp and temp2 for the URL and the string payload. I'll settle on rsp for the response, strUrl for the built URL and data for the string payload, since those names already appear in some of the files. Where a method already uses rsp for its typed result and ret for the response, as in the start-live call, I keep ret and rename only temp and temp2 to avoid a clash.

This is a pure rename. The URL suffix "/1033/cn", the call arguments, the code == 200 check and the JSON round-trip into ReqGameListForSyvolioAssist stay as they are. The null-result and null-data behaviour described in the comments stays too. The existing tests should pass unchanged. It's still worth checking that each wrapper returns the same model for a string payload, an empty string and a non-string result as it did before.